The 3D ellipse type can hardly be used as a curve today. There is no easy way to build a circle or an ellipse from a center, a radius, a normal or semi-axes. You cannot ask it for the nearest point or the projection of a point, test whether a point lies on it, or get a transformed or moved copy. The neighbouring line, straight, ray and plane types are gaining the same operations. The ellipse should match them, so that callers can treat all curves alike. Degenerate input should give null and not a broken ellipse.

D3Ellipse is built from a D3Trans that holds the center and two semi-axes, and it exposes Center, Axis1, Axis2 and PointFromParameter. It already has an interface member that forwards to this.Projection(point3D). So the class has to provide a public Projection with a compatible signature. What it lacks is factories, point queries and copies that match what the line, straight, ray and plane types now offer. Callers that want a circle currently have to build the frame by hand.

For the factories, CreateCircle takes the normal, normalizes it, and uses z.Orthogonal normalized as the first axis and z×x as the second. Both axes are scaled by the radius, and the normal goes in as the third column. It returns null for a null normal or for a radius not greater than Epsilon.SpaceEpsilon. CreateCircleXY is the common case with fixed X, Y and Z axes, so the first axis lies along X. CreateEllipse accepts the semi-axes as given. It returns null if either is null or if they are not orthogonal, and its normal is the normalized cross product of the axes.

NearestPoint is the core of this work. Finding the closest point on an ellipse exactly means solving a quartic, which is fragile. Newton's method on its own, started from an arbitrary parameter, can settle on a maximum or on the wrong local minimum. So I first sample the squared distance at 64 evenly spaced parameters over TwoPi and keep the best one. I then refine that with Newton steps on the derivative of the squared distance, at most 30 iterations. The derivative uses e·de, and the second derivative uses de·de + e·dde. The loop stops when the absolute value of the second derivative drops below NumericEpsilon or the step falls under 1e-12. The final point comes from PointFromParameter. Projection returns null when Axis1 or Axis2 is null, and otherwise returns the nearest point. PointIsOnCurve compares Distance against SpaceEpsilon. That Distance probably still needs a look to make sure it agrees with the new nearest-point logic.

Transform throws ArgumentNullException for a null trans, in the same way as other members. It maps both axes through the transformation and rebuilds the frame from the transformed center, the transformed axes and their normalized cross product. It returns null if an axis or the normal collapses. A shearing or non-uniform transformation can leave the transformed axes no longer orthogonal. Whether the ellipse type is meant to hold such frames needs checking, because CreateEllipse rejects them. Move simply adds the vector to worldTrans, which probably relies on an existing D3Trans plus-vector operator.

The edge cases need care. A point at the exact center of a circle is equidistant from every point on it, so the grid picks parameter zero and Newton exits early. That result is acceptable, but it is arbitrary. Near-degenerate ellipses, where one axis is much shorter, are where the grid matters most, because Newton alone would wander. A radius just above SpaceEpsilon still produces a circle. Callers of the other curve types get null in comparable situations, so the ellipse should behave in the same way.

Tests should check the following. Points of a circle from CreateCircle are at the radius from the center and orthogonal to the normal. CreateCircle returns null for a zero radius or a null normal, and CreateEllipse returns null for non-orthogonal axes. NearestPoint for a point on the major axis outside the ellipse returns the vertex. A point inside near a vertex lands on the nearer vertex and not the far one. Projection of a point already on the curve returns that point within SpaceEpsilon, and PointIsOnCurve accepts it. Transform by a rotation keeps the radii, a null trans throws, and Move shifts the center by exactly the vector.